When a petrify (石化) buff ends, the fighter's speed is not restored correctly. On apply, the buff removes a share of the fighter's speed. On clear, it adds back a different amount, `buff.BaseBuffDmg`. So heroes can end up permanently slower or faster after being petrified. Clearing the buff should give back exactly the speed it took away, and nothing else.

Right now the petrify apply path works out `addSpd` as `(int)(Spd * Val * 0.01f)` and subtracts it through `FightSkillAction.Instance.AddSpd(target, -addSpd)`. `BuffShiHuaClear` then adds back `buff.BaseBuffDmg`. That value has nothing to do with what was subtracted, so the two don't balance. Recomputing on clear from the current `Spd` wouldn't work either: the hero's speed has changed since the buff applied, partly because of the petrify itself. The cleanest fix is to remember what was actually removed. I'll keep a dictionary on the `FightBuffMgr` singleton, keyed by the `FightBuff` instance, that holds the removed speed. The apply path may run more than once for the same buff object, so I add to any existing entry rather than overwrite it. Clear restores the stored total and removes the entry.

If clear runs for a buff with no entry, I restore nothing. That is better than guessing. The manager is shared across battles, so entries for buffs that never clear, for example when a battle ends early, would linger. That is worth a look, but it doesn't affect correctness. I'll update the doc comment, which currently says the singleton holds no per-battle state. A test should petrify a hero with a known `Spd` and `Val`, clear the buff, and check that speed returns to its exact prior value. It should also cover two overlapping petrify buffs clearing independently.